Some named arguments say the wrong thing. The project-completed call passes `wasSaved`, and the restart calls pass `deleteAllProjectSopFiles`, but the flags really mean whether the project finished successfully and whether the user was asked and chose to restart. Call sites should say what they mean, so readers don't misjudge what happens.

Right now the completion path calls `myProjectCommunicator.OnProjectCompleted(wasSaved: true)`. The restart branch calls `RestartDpFileProject` or `RestartSopFileProject` with `deleteAllProjectSopFiles: true`, and another file passes `false` for the same methods. The parameter names describe a side effect, saving or deleting SOP files, not the condition the caller is actually reporting. So a reader of the call site gets the wrong idea of what `true` triggers. I'm renaming the parameters to `wasSuccessful` and `userWasAskedAndWantsToRestartProject`. The other option is to keep the names and add comments, but that leaves every named-argument call misleading.

Since these are named arguments, every caller has to change along with the declarations. That means this file, the other file that passes `false`, and probably the `OnProjectCompleted` interface and its implementations, which I still need to check. The values and branching stay the same, so behaviour should not change. A test should confirm that the restart paths still pass `true` after the user confirms and `false` on the other path.